This part of the main form no longer builds against the current model types. It reads bet definitions through member names the definition type does not have. It calls the indicator-panel helper with a parameter name that helper does not accept. It also takes the last signals of a trend with a LINQ call that is probably unavailable on the project's target framework. The form needs to compile again and behave as before: bets keyed by their name, each bet's number set resolved from its configured field, and each trend row showing its last seven signals followed by one non-indication marker.

Several places in FrmMain still read `def.btnName` and `def.fieldName` from `Config.BetDefinitions`. These are the matcher setup, the history replay that clears and rebuilds `betStates` and `trendSignals`, and the per-bet update that looks up a `HashSet<int>` field on `Config` by reflection. The sibling partial already indexes `betStates` by `def.Name`, so the definitions now expose `Name`, plus `HashSetName` for the field holding the number set. Renaming at each use keeps every dictionary keyed the same way as the code that reads it. Adding aliases on the definition type would only keep two names for the same value. The matcher loop keeps its `?? ""` guard, so a definition without a field name still gets an empty lookup string. The replay loop passes `def.HashSetName` straight to `GetField`. I should check that every active definition sets it, because a null name there would throw rather than simply not find a field.

The trend panel builds each row from `trend.Signals.TakeLast(7)`. `Signals` is a `Queue<bool>` capped at the capacity given to `TrendSignal`, which is 10 in the replay. `TakeLast` is probably missing on the target framework, so I replace it with `Skip(Math.Max(0, Count - 7))`. That yields the same newest seven in the same oldest-to-newest order. The `Math.Max` also covers queues with fewer than seven entries, which would otherwise ask for a negative skip. The marker after the row is built with `CriarIndicador(viavel: false)`, matching the parameter that helper actually declares. The value stays false.

There are other things to check. Nothing else in the partial classes should still use the old member names, and `Config` must still declare every field named by `HashSetName` as public static. A test should confirm that the project builds. It should replay a history and check that `betStates` and `trendSignals` hold one entry per active bet under its `Name`. It should also check that a row shows at most the seven latest signals and then exactly one marker, including when a trend has fewer than seven signals.